When the player lights the campfire, the lit fire appears but the unlit one stays visible beside it. The click prompt (hand icon) also stays on screen after the interaction is done. The unlit fire should vanish, and the prompt should disappear once the fire is lit.

Right now activadorObjetos turns on FogataHecha and sets SeActivo, which keeps the enter and exit handlers from showing the prompt again. It never turns off ObjetoPrevio, so both fires render together. It also never hides Canvas.instance.ManoClick. Once SeActivo is true, the exit handler probably stops touching the prompt, so it stays on screen after the player walks away. To fix it, activadorObjetos has to hide ObjetoPrevio and ManoClick before it sets SeActivo. I'd rather hide the prompt right there than change the exit handler, because the other interactables (Accionador, Accionador2, the rope) get the same one-line fix in their completion methods, so they all behave alike.

The star branch under DaEstrella stays as it is. A test should pulse the fire and check that FogataHecha is active and ObjetoPrevio is inactive. It should then send OnTriggerExit2D and assert that ManoClick is not active.